The class that represents one cell of the color variation strip can't be read or safely maintained. Its namespace and its bounds, color, base-cell flag, label, drawing method and hit-test method all carry meaningless names, so every caller in the strip code is hard to follow. Comments are the only thing explaining what each member is. I want the cell to read like the rest of the color-variants code: descriptive member names and the same namespace as the strip that uses it. Drawing, framing, labelling and click behaviour must stay exactly as they are today.

Today `VariationCell` lives in a namespace with an unclear name, separate from the `ColorVariants` code that builds and draws the strip. Its members are just as opaque. `g9YmTZ9LZU` is the bounds and `wJamG5P5s6` is the HSL color. `g1LmR83jPK` marks the base cell and `AopmM4EXtu` is the label. `iBjmr5m3MU` fills the cell, frames the base cell and writes the label. `ulBmgxOnPd` is the hit test. Only the short comments above each property say what it means. The strip code pulls in the odd namespace with a using directive, and every call site there reads as noise. That includes a comment in `HandleClick` that names the hit-test method.

I'll rename these to `Bounds`, `CellColor`, `IsBase`, `Label`, `Draw` and `Contains`, and move the class into `ColorVariants`. Keeping the names and adding more comments, which is what the code does now, doesn't fix the call sites. A using alias in the strip file only hides the problem in one place. Once the names describe themselves, the per-property comments can go. Moving the namespace also lets the strip file drop its extra using.

The behaviour must not change. The label ink is black when `Luminosity > 120` and white otherwise. The base cell gets a frame inset by 6 and drawn with a pen of width 6. `Contains` still delegates to `RectangleF.Contains`, so a point on the right or bottom edge belongs to the next cell. In the strip file I have to update the draw loop, `HandleClick` and its comment, the cast in `OnColorPicked`, and the object initializer and base-cell assignments in `RebuildCells`, including the hue arithmetic that reads the cell color. Anything else that imports the old namespace still needs a look. A test should check that a point on a shared edge hits only the right-hand cell. It should also check that the middle cell has `IsBase` set and the base HSL values, and that the ink switches at the 120 luminosity threshold.